Two test classes each define their own private helper that builds a DictionnaireTree from inline "mot,définition" lines. One is synchronous and one is async. The duplication should go: every test should load a small inline dictionary the same way, through the shared test helper class.

The shared test class, Joueur, already has Dico(), which builds a DictionnaireTree, calls ChargeDico on the embedded "Jeu2Mots.Ressources.dico" resource stream and blocks with Wait(). MoteursTests has a private Charger(string) that does the same on a UTF-8 MemoryStream. DictionnaireTests has an async version that awaits it. Neither copy can be reused. I'll put a public Charger(string) on Joueur. Both it and Dico() will go through one private Charger(Stream) that owns the construct-load-wait sequence, so stream and string sources share one path.

After that, the callers switch to Joueur.Charger and lose their now-unused usings (System.IO, System.Text, and Dico in MoteursTests, System.IO, System.Text and Tasks in DictionnaireTests). The DictionnaireTests methods drop async Task and become plain void facts, since loading blocks now. The existing assertions already cover edge cases such as empty lines, accented words and escaped "\n" in definitions, so passing them unchanged is the check.